The texture scroll layer widget misbehaves when its scale is degenerate or mirrored. A zero-sized axis, whether zero height for vertical scrolling or zero width for horizontal, leads to a modulo by zero. A negative horizontal scale, as when the layer is flipped, gives wrong wrap widths and wrong vertex positions. Scrolling should skip cleanly when there is nothing to draw, and should lay out correctly when flipped horizontally.

In the vertical branch (nDirection 0) the code takes nMaxScaleY = Mathf.CeilToInt(vScale.y) and right away computes m_nPos % nMaxScaleY. In the horizontal branch it does the same with vScale.x. If the scale along the scroll axis is 0, the ceiling is 0 and the integer modulo divides by zero. The horizontal case has a second problem. A mirrored layer probably has a negative vScale.x. Then CeilToInt gives a negative or zero wrap width, so the offset split goes wrong. The quad also places its right edge at vrScale.x * vScale.x, which puts it on the wrong side. I can't see how vrScale is derived here, so whether the mirroring is meant to come only from it still needs a look.

My fix is to take the absolute value of vScale.x when computing the wrap width and the far-edge vertices. I'm not touching the sign handling elsewhere. I also return early when the ceiling for the scroll axis comes out 0, because then there is no usable width or height. A negative vScale.y is not handled, since nothing suggests vertical flipping occurs. If it can, that wrap width can still be negative. Tests should cover zero width and zero height without an exception, and a negative x scale, checking that the vertex extents and wrap offsets match the positive case.